The page base class for the read and configuration dialogs exposes the language, meter manager and palette twice: once under their real names and again as the unclear aliases ad, ae and af. Pages use the aliases, which hides what they touch. Pages should use one clear name per field.

Today baseControlReadFromMeter holds the protected fields lang, telbetorFetcher and kryptonManager. Next to them sit three protected properties, ad, ae and af, that only get and set those same fields. Derived pages such as the search, MPI-530 configuration and send-configuration controls assign and read through these aliases. A line like "af.GlobalPalette" says nothing about what af is. Two names for one piece of state also make searching and review harder. Renaming the aliases would keep a second path to the same field, so I am dropping them and using the fields directly.

Every derived page has to switch from ad, ae and af to the field names. I have to find each use across the project, because any I miss stops the build. Some constructor parameters are also named lang, so those assignments need this.lang to hit the field and not the parameter. The search page's DestroyHandle has a leftover discard of ae that does nothing, and it can go. Behaviour should not change. A check should confirm that each page still loads its language strings, title and palette colours.